TransitionGroup's Hide no longer takes a flag saying "hide immediately"; its option now says whether to animate. PlayToast still uses the old form, so it won't build. Toasts must keep vanishing instantly, both when the component is enabled and between queued messages.

PlayToast hides its transitionGroup instantly in OnEnable, then starts the ProcessQueue coroutine. For each queued message, that coroutine shows the group, waits playToastMessage.duration, hides it instantly again, and waits 0.5 s before the next one. Both hides use the named argument immediate: true. TransitionGroup's Hide now has a flag with the opposite sense, asking whether to tween, so the old name no longer binds. The fix is to pass tween: false at both call sites. That keeps the behaviour exactly as it is: no hide animation, and the same timing.

I keep the argument named rather than positional. A bare boolean whose meaning has just flipped is easy to misread, and passing true here would wrongly make the toast fade out and eat into the 0.5 s gap. Other callers of Hide, probably StatusBar and the other overlay services, need the same inversion, and I still need to check them. A test should confirm two things. Enabling PlayToast leaves the group hidden with no tween running. After a message's duration, the group hides at once and the next toast appears only after the 0.5 s wait.